When the opening cutscene ends and SHIPWRECKED should take over, nothing in one place starts that quest and points its marker at the wreck's chest. The captain can leave the intro with no quest running or no target to follow. The hand-over should start SHIPWRECKED once and aim it at the chest. The chest-placement and story-sweep helpers have also changed what they take and return, and every caller here needs to follow.

Today the game places the wreck chest once, on first need, by calling WreckChestSpot(site) and reading Position and Dwell off the result into a new WreckChest. The online restore path also calls WreckChestSpot(landing.ToSite()) and takes it apart as (at, dwell). The skeleton den setup calls SweepForStory() with no argument. Those helpers now take an extra collection. I pass an empty one everywhere here, so these callers probably keep their current behaviour, though I still need to confirm what the new argument means. WreckChestSpot now gives back a plain pair, so the first call site takes it apart positionally. I'm naming the second item rotation there because that is what the WreckChest constructor now expects. The restore lambda still calls its second element dwell, and I need to check whether that value means the same thing in both places.

The missing piece is the hand-over itself. I want one small method that takes the chest, starts Quests.Shipwrecked, and sets _quests.Target to the chest's position only when Start reports that the quest actually began. That way a second call cannot move an existing target. I'm not folding this into the placement block, because the chest is placed lazily and can be restored from a save. Starting the quest has to happen when the intro ends, not wherever the chest first appears. Elsewhere, QuestKeeper.Start's named parameter is now holdFirst instead of held, so named callers must change. A test should check that after the hand-over the quest is on and the target equals the chest's position, and that calling it again leaves the quest and target alone.